The report engine needs to lay out drawn report elements (lines, spacings, images, data boxes) and their groups through interfaces, but `Desenho` is only a table-backed class. Nothing tells the engine how tall a single element is below its position, so it cannot work out the height of headers, footers or detail bands. `Desenho` should be usable through the engine's interfaces, expose its groups and business rules, and report its own height.

Right now `Desenho` only extends `tblDesenho`. It holds the element type (`Tipo`), the referenced element id (`refID`), the location, and its groups through `Grupos` and `DesenhoGrupos`, plus a helper that returns the highest group `Nivel`. The engine is being rewritten to work against interfaces such as `IDesenho`, `IDesenhoList` and `IGrupoList`. `DesenhoList`, `GrupoList`, `CaixaDado` and `Espacamento` are getting their interface implementations and `GetBusiness` in the same pass. So `Desenho` has to implement `IDesenho`. I'll expose `Grupos` through an explicit `IGrupoList IDesenho.IGrupos`, which keeps the concrete `GrupoList` property unchanged for existing callers, and add `GetBusiness` returning a `DesenhoBusiness`.

`DesenhoList.getheight` will take the largest element height, so each `Desenho` needs `GetAltura`. I'll switch on `Tipo` and load the referenced row by `refID`. For a line, the height is `PosicaoY + Grossura`. For a spacing, it is `IncrementoPosicao`. For an image, it is `PosicaoY` plus the pixel height divided by 3.9, because the engine draws images scaled down. For a data box, it is `PosicaoY` plus `Altura`, or half the font's `TamanhoLetra` when `Altura` is zero and a font exists. A missing row, a missing image or an unknown type returns 0 rather than throwing, so one stale reference does not break the layout.

A test should check each type's formula against known rows, the zero-`Altura` data box falling back to the font size, and the null cases returning 0.